When the multiplayer controller is torn down, every event listener it registered gets removed except the one on the hit-sound event. That listener keeps sending a "PlayHitSound" RPC to other players after the controller should be inactive. It can also pile up if the controller is set up again. Teardown should leave no hit-sound listener behind, the same as for the other events.

Right now MultiplayerController stores each of its EventSys callbacks in a field: _onBallHitByTargetAction, _onTurnFinishAction, _onBallPotAction and the rest. The cleanup path passes those fields to RemoveListener and then sets them to null. The hit-sound registration is the exception. It hands an anonymous lambda straight to EventSys.PlayHitSound.AddListener, so nothing holds a reference that RemoveListener could match. After cleanup, that lambda stays subscribed and keeps calling PhotonView.RPC("PlayHitSound", PhotonTargets.Others) whenever the sound event fires. A fresh setup would then add a second copy, and the remote sound would play twice.

I'll follow the pattern the other events already use. I'll add a field typed UnityEngine.Events.UnityAction, assign the lambda into it within the AddListener call, remove it in the same cleanup block as its siblings, and null it afterward. The wrapper approach of having AddListener return a handle doesn't fit, because the rest of the class relies on stored delegates. The `+=` form only behaves correctly if the field is null when setup runs. Nulling it during cleanup keeps a second setup from combining two delegates, which RemoveListener wouldn't match. A test should run setup, cleanup and setup again. It should then fire PlayHitSound once and check that exactly one RPC goes out. After cleanup alone, firing the event should send none.